The bar arrowhead is sized from the larger side of its bounding box, so on a non-square box it overruns the smaller side. A 20x10 box draws a bar from y=-10 to y=10. It should fit within the box, as the related arrowheads should.

Today the bar's half-length comes from the larger of boundingBox.Width and boundingBox.Height, halved with integer division. A 20x10 box therefore gives 10, and the bar spans 20 units vertically in a box only 10 tall. The local is named min, but the comparison picks the maximum, which is probably the whole bug. The fix flips the comparison so it takes the smaller side. That gives 5 for 20x10 and 3 for 15x6. I keep integer halving, so odd sides still round down. The comment above it needs updating to match.

The same larger-side pattern appears in the diagonal-line and 45-degree-stroke arrowheads, and they overrun the same way. They get the same flip and comment fixes. A test should pin 20x10 to a bar from -5 to 5 and 15x6 to 3. A square box should come out unchanged, since both sides are equal.